The hero-hiring test misses two kinds of screen breakage. When the server refuses a hire, it only checks that the notice text appears. It does not catch the notice showing up as several lines instead of one. It also ignores error messages the game logs when a screen asks for an effect missing from the effect table ("EffectInfo is NULL"), such as the hire cards' stamp or the hire button's glow. Both should make the test fail, so these regressions get caught.

Today HiringAHeroSendsItsUnlockAndTheAnswerAddsTheHero handles a refusal by waiting until Notified("The character level is too low.") is true. It then checks that no hero 1001 was added and that the hire button still shows. Nothing counts how many UINoticeMessage lines the notify form holds, so a stray or duplicated line goes unnoticed. The log hook in FromStart only keeps exceptions. An "EffectInfo is NULL" message is logged as an error, not thrown, so it never appears in FromStart.Exceptions, and the final Exceptions.Count check passes anyway.

First, I extend FromStart to gather LogType.Error text in a new Errors list and clear it in Reset, the same way Exceptions is handled. In this test I then assert that no error contains "EffectInfo is NULL" after the knight shows as employed. That point covers both the cards' stamp and the button's glow. For the notice, I assert that the NOTIFY form holds exactly one UINoticeMessage right after the refusal. This relies on GetComponentsInChildren skipping inactive objects by default, so idle pooled lines should probably not count. UINoticeMessage now deactivates itself in Awake, so only a line holding a notice stays active. Matching a substring of the message, instead of failing on every error, keeps the check narrow. Unrelated errors the game may log would not break this test.